When the boss is killed, the game jumps to the Win scene in the same frame. Its death animation and sound never play, and the scripted playthrough depends on that instant switch. The death should play out for 5 seconds first, and only then should the Win scene load.

The playthrough script strikes the boss in a loop that runs until the active scene is no longer "Game", for at most 50 swings. That works today only because BossController's Die calls SceneManager.LoadScene("Win") immediately. I am moving that load so it happens after the 5 s destroy in DestroyAfterDeathAnimation. Once that is in place, the scene stays "Game" during the death. The script would then keep swinging at a dying boss, and the victory objects would be created before Win loads.

So the loop should stop as soon as the boss is defeated. Checking bossController.enabled is probably the right signal, assuming Die disables the component. That needs a look. TakeDamage also gains an early return at zero health, so any extra swing does no harm. After the loop the script should wait Frames(5f) before creating VictoryScreen and printing the scene, stones and health. The boss tests should check that the scene is still not Win at 4.9 s and that it is Win just after 5 s.